The collection helper that every layout component uses to ask "is this collection null or empty?" is currently called `CollectionOps.yR`. The name says nothing about what it does. Anyone reading the bus bundle handler, the substructure managers, the edge label code, the router or the layering code has to look the helper up to understand a guard clause. We want the helper renamed to a self-describing name at every call site in the codebase, including the generic and fully qualified forms. Behaviour must stay exactly the same.

Throughout `BusBundleHandler` and many other classes, guards such as `CollectionOps.yR(busBundles_)`, `!CollectionOps.yR(bundleKeys)` and `CollectionOps.yR(pairIndices)` decide whether to return early or whether to walk sketch and incremental bus elements. The call sites show what the helper means: it returns true when there is nothing to process. `IsEmpty()` in another class returns it directly, and several call sites pair it with the helper `HM` to drain a work list in a while loop. The name `yR` carries none of that, so each guard reads as opaque, and the opaque name is the whole problem. The obvious descriptive name is `IsNullOrEmpty`, which matches the .NET convention of `string.IsNullOrEmpty`. It also covers both cases the helper probably handles, since some callers such as the `RemoveAll` over clusters and the `_substructures` check pass values that may be null without a prior check.

I am renaming the method itself rather than adding a well-named wrapper beside `yR`. Two names for the same check would keep the confusion alive, and nothing outside the project appears to need the old name. The method body must stay exactly as it is. Before renaming, I still need to confirm that it really treats null as empty, so that the new name does not overclaim. Several callers, for example `sketchElements != null && !CollectionOps.yR(sketchElements)` and `busBundles_ == null || CollectionOps.yR(busBundles_)`, keep an explicit null test in front. Those tests become redundant under the new name, but I will leave them alone to keep this a pure rename.

Every caller has to change together or the build breaks. That includes the calls with explicit type arguments such as `IsNullOrEmpty<Node>` and `IsNullOrEmpty<TimeSpan>`, and the fully qualified `W3.CollectionOps` calls from the `zaldaNia.Layout` namespaces. I will rename through the IDE rather than by text search so that every overload and generic form is caught. Afterwards I will check that nothing else in `CollectionOps` is already named `IsNullOrEmpty`, since a clash would change which overload the compiler picks.

Since behaviour does not change, the existing layout tests are the safety net and must pass unchanged. If a focused unit test is added, it should fix the contract the name now promises: true for null, true for an empty list, false for a list with one element, for both the generic and non-generic call forms.